When parsed settings update an axis that is already in `AxisList`, the code that runs afterwards ends up with the wrong axis identity. This happens whenever an axis's list position differs from its axis number. The code after the update should see the axis's real number.

In both parsing branches that update an existing axis, `cmpAxisNumber` is used as an index into `AxisList`. The first branch writes `logic`, `duration` and `outChannel`; the second writes `pulseWidth` and `logic`. By this point the variable probably holds the list position found by an earlier lookup, not the axis number. The new-item branch probably leaves it as the parsed axis number. So whatever uses `cmpAxisNumber` after the if/else gets a position in one case and an axis number in the other. That is harmless only when the list is ordered so that positions equal axis numbers.

My fix is to reassign `cmpAxisNumber` from `AxisList[cmpAxisNumber].axisNumber` right after the field updates, in both branches. That way both paths leave it holding an axis number. I could instead add a separate index variable, but that means touching the lookup and every use. Reassigning is the smallest way to make both paths agree.

The code after the if/else still needs a look, to confirm it treats the variable as an axis number. A test should parse updates for existing axes whose list positions differ from their axis numbers. It should then check that the follow-up work targets the correct axis in both parsing sections.